The view code-behind files under CalvoVia.Views carry using directives for namespaces they no longer use, such as CalvoVia.BL, ZXing.Mobile and the SYREVIA JMSql namespaces. These stale imports drag in unneeded dependencies, hide what each page really relies on, and make refactors and builds noisier. They should be gone.

This page's code-behind imports CalvoVia.BL, ZXing.Mobile, SYREVIA.Core.Shared.JMSql and SYREVIA.Core.Shared.JMSql.BL. As far as I can tell nothing in it still uses a type from those namespaces. The scanning it does probably goes through ZXing.Net.Mobile.Forms, which stays, and the rest of its work comes from the SYREVIA.Core.Shared namespaces and the Newtonsoft, SkiaSharp and dotMorten imports that also stay. So I'm deleting only those four directives and changing no code, and I'm doing the same cleanup in the sibling views. That way each view's dependency surface matches what it actually touches.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from one of them. Nothing flags either kind of use at a glance, so I need to check the file for them before removing anything. The real test is that the project still compiles on each platform and that the page behaves the same at runtime. No new unit test is needed for a change that only removes imports.